Several methods in the TorbeLor UI models and helpers put their result into a local variable and then return that variable on the next line. This adds noise without adding clarity. Return the value directly instead, with no change in behaviour, so the code reads more simply.

In this file, `GetByXmlDocument` checks the parsed GUS BIR response for an error code and throws `ExceptionWithoutStack` with the NIP if one is found. Otherwise it builds a `GusBirPodmiot` with an object initializer, reading fields such as `Regon` with `Tools.GetNodeText` and setting `Nip` from `nip`, stores it in `podmiot`, and returns it. The local has no purpose. Nothing reads or changes it between the assignment and the return. I am returning the initializer expression directly. The error path and every field mapping stay exactly as they are.

The same pattern appears in several other places. The caller that builds the XML document before calling `GetByXmlDocument` does it, as do the account-list building in `Params`, the session lookup in `WorkersTools`, the invoice list sorted by `dateCreate`, the config-account refresh, and the PDF body construction. I am inlining all of them the same way. I am leaving out a rewrite into separate helpers because that would change structure, which is not what this cleanup is about. The one point to check is `AddRange`. It now takes the query directly instead of a materialised list, which should be equivalent there. Existing behaviour-level tests should pass unchanged, because no logic moves.